In the cake decoration screen, the plate and fork pickers control each other's objects: picking a plate changes which fork is shown, and picking a fork changes the plate. Each picker should show its own choice, so the decorated cake matches what the player picked.

Right now `platesss` stores `nu3` but toggles the `forforks` array, and `forksss` stores `nu2` but toggles `forplate`. The doc comment on `platesss` even records the mismatch. The saved indices are already correct: `nu3` is the plate and `nu2` is the forks, and `next2` probably reads them that way. So only the visual toggling is crossed. I could swap the index fields instead, but that would change the meaning of `nu2` and `nu3` for everything else that reads them. The safer fix is to have each method deactivate all four entries of its own array, plate for `platesss` and forks for `forksss`, and activate the chosen one. The comment describing the swap then goes away.

The loops still assume four entries and use `num - 1` with no bounds check, and I'm leaving that as it is. The existing deco test calls `incree(2)`, `platesss(3)` and `forksss(1)`. Its expectations have to flip so that `forplate` shows the third entry active and `forforks` shows the first. The test should keep asserting that `nu`, `nu2` and `nu3` come out as 1, 0 and 2.